Two things in the new-files checking behave badly. When paths are verified, the "folder coming online" announcement depends on the icon left in the status cell, so it does not reliably single out folders that were previously in error. It should go out once, only when a folder that was not found comes back. Also, cancelling while found files are being logged keeps the whole list, so files already logged are logged again on the next check.

Right now, when a folder is online, the verify pass decides whether to announce it by looking at the status cell's Value. It treats a null value, or a value equal to Resources.m (the OK icon), as "coming online". That condition points the wrong way: a null cell is just a first pass, and an OK icon means the folder was already online. Comparing a cell's image against a resource property is also fragile, because the property probably returns a new image each time. Instead of matching images, I will have the status-setting method record the FolderStatus itself in the cell's Tag. The online check then asks whether the previous status was FolderStatus.Error. A folder added while missing gets announced once, when it appears. A folder that was OK from the start, or is verified twice while OK, is never announced. The test should add an online folder, a missing one and a disabled one, create the missing folder, and verify twice. Exactly one announcement should arrive, for that folder.

In the logging worker, a cancel returns before ExecActions_PurgeBatch and ClearNewFilesList, so the whole NewFileList survives. On the next check the files logged before the cancel are logged again. On cancel I will remove the first m - 1 entries, which are the ones logged before the current one, using ExceptWith over a materialized Take so the set is not changed while it is being read. The rest stay for the next check. The test should cancel mid-logging and check that a file logged before the cancel does not show up twice.